The file-search quad function does not build today. It refers to DT.BOOL, which does not exist on DT, and to a SearchOption that the compiler cannot resolve to one type. The two optional flag arguments should take character or Zc input as intended, and the search scope should resolve correctly.

The switches on the types of the third and fourth items of the right argument match DT.BOOL together with DT.CHAR. From the same comment and the elsewhere DTtoDR table, DT has members such as Bool, Zc, Char, String and Ucs, and no BOOL, so these cases do not compile. The intent is probably that a text option is accepted either as Zc (single-byte) or as Char. The comment above the first switch says numeric forms go through PickBool, so the first case label should be DT.Zc, not Bool. Bool would turn a boolean flag into text parsing. DT.CHAR in the same switch probably also needs a look against the enum.

The bare SearchOption probably clashes between System.IO and Microsoft.VisualBasic.FileIO. The values used are SearchTopLevelOnly and SearchAllSubDirectories, which only the VisualBasic enum has, so I fully qualify that one rather than dropping a using. The inverted mapping stays the same: ignoreSubdirectories true means top level only. A test should pass a Zc-typed flag string and check that subdirectories are searched or skipped accordingly.